The model editor fails to find its data gate and connection dialog plugin assemblies when it runs on a system whose paths don't use backslashes. The file name is then taken wrongly, so the prefix match fails. Plugin discovery should work whatever the platform's directory separator is.

Both discovery loops in DataModelEditorApp go through the dll paths and find the file name with dll.LastIndexOf(@"\"). Each takes the substring after that point and checks whether it starts with "Korzh.EasyQuery.DataGates" or "Korzh.EasyQuery.ConnectionDialogs". On a platform whose separator is '/', there is no backslash. j is -1, and the "name" is the whole path. StartsWith then never matches, and no gate or dialog assembly is picked up. I'll switch both loops to LastIndexOf(Path.DirectorySeparatorChar). That keeps the same substring logic and the rule that the first match in GetFiles order wins. Path.GetFileName would be neater, but the smallest fix keeps the existing shape.

A path that mixes separators still isn't handled, though GetFiles probably returns the native one. I'll update the comment to say "directory separator" instead of backslash. A test should check that loading the DataGates and ConnectionDialogs assemblies from the base directory registers PostgreSQL with its PostgreSqlConnectionDlg.